The writing tests seed their published and deleted items, plus a trackback on the deleted one, with April 2005 timestamps. Those IDs probably collide or interfere with other data in the shared "site" test collection, so the writing tests no longer run against items of their own. The seeded items should move to April 2007 instead, and every expectation derived from them should follow, including the duplicated draft's ID and its attachment folder. That way the writing tests stay isolated and keep checking draft duplication correctly.

The test class pins its items through two constants, `published` as "20050401100000" and `deleted` as "20050402100000". The seeding step writes content for both, attaches doc.txt, and records a TrackBackRecord against `deleted` dated 3 April 2005. Then it restarts the site and waits for "Item " + published to appear. I think the 2005 IDs likely overlap with items that other tests in the "site" collection rely on, so the cleanest fix is to move this class's fixtures to a year nothing else here uses. I'm picking 2007. I'd still look over the other test classes in the collection to confirm 2007 is free.

Changing only the constants isn't enough, because some expectations hardcode the year. The test for editing a published item expects the duplicated draft at "AdminWrite.aspx?id=7005" + published.Substring(4), and its attachment under ext/attach with the same prefix. So the draft ID seems to keep the item's year digits behind a leading 7 instead of 2. With a 2007 item that prefix becomes "7007". I'm keeping the literal rather than computing it, because the literal states the ID scheme the test pins down. The trackback date should move to 2007 too, so it stays just after the deleted item it belongs to.

Once this is done, the editing test should still check the redirect to the 7007 draft, the copied title and text, the attachment option for doc.txt, the copied file on disk, and the disabled TextBoxYear field. Other tests in the class that embed "2005" literals, if there are any, need the same update. Since `seeded` is static, a stale 2005 seed from an earlier run won't be reused, because seeding happens per process.